The deserialization and copy code for the Hv SQL AST nodes is full of casts that do nothing: casting a value to the type it already has, going through object, or casting null. It is noisy and trips analyzer warnings. Clean it up so the code reads plainly and behaves exactly the same.

In this file, the Read path for HvColumnDefinition wraps Option<SqlPunctuator>.Read(ctx), Option<SqlDataType>.Read(ctx) and Sequence<ISqlColumnDefinitionOption>.Read(ctx) in casts to the same types. These are probably already the return types of those static Read methods, which would make the casts identity conversions. I drop them and keep the (SqlName) cast on ctx.Read(), which does narrow a general read result. The trailing 0 that picks the constructor without validation stays as it is.

Sibling node files have the same pattern: double casts through object, (string?)null in the null-member checks, and a cast to Compound before TrackCopy. I clean those in the same pass. Before dropping the Compound cast I need to confirm that TrackCopy is reachable on this without it, for example that it is not an explicit interface implementation. Behaviour should not change. A round-trip serialize and deserialize test on each node should show every member restored in the same order, including empty Options and Sequences.